The image download code in the backend asks the data cache for a `LocalImage` through the `CommandBuilder.Renditions` alias. Other callers use their own names for the same setting. Every `GetObject` call should pass the plain integer load level instead. The image must still come back with its renditions loaded, so rendition lookups keep working.

Right now the download loop records each non-null `thisImageId` in `downloadedImages`. It then loads the `LocalImage` through `Cache.DataCache.GetObject` with `CommandBuilder.Renditions` as the load argument, and calls `FindRendition(renditionType)` on the result. That alias exists only to supply this one value. Elsewhere the same argument is written as `ReadAccess`, `ConsFlags` or left off entirely, and other callers are moving to bare integers. I'm following that pattern: 0 for a plain object, 1 for an image with its children, 2 for an album with sections and images.

The value here has to be 1, not 0. `FindRendition` needs the renditions collection filled in, and a level-0 load would probably return an image with none. That would quietly skip the rendition state instead of failing loudly. With the call changed, the `CommandBuilder` using-alias has no other use in this file, so it goes too. It's probably worth checking whether anything else still references it. A test should load an image that has a known rendition through this download path and assert that `FindRendition` finds it. The existing null check on `localImage` stays as it is.